Saving a document as plain text (and the HTML save, which writes the box's plain text) produces files with extra line breaks. Under Mono, each line is broken wherever it happened to wrap on screen. Saved text should match what was typed, with breaks only where the user put them.

Right now every save path in this class calls rtb.SaveFile with the chosen stream type. That covers the first save, the save to the existing fileData.path, and the HTML save that writes the box's plain text to fd.path. For rich text that is fine. For PlainText, Mono's RichTextBox.SaveFile writes a newline at each visual wrap point, so the file depends on the window width. One option is to set WordWrap off before saving and restore it after. That is fragile: it changes on-screen layout and relies on Mono reflowing correctly. Instead, for PlainText I write rtb.Text directly with File.WriteAllText, and for anything else I keep SaveFile. That needs System.IO in scope, which I still need to confirm in the usings.

All three call sites route through one private static helper, so the behaviour cannot drift between them. The existing try/catch blocks still wrap the call, so I/O errors are reported as before. The HTML editor's save relies on this path, since its saved file must equal the converted text exactly. A test should type text, save as plain text or HTML, and assert that the file content equals the box's Text, ideally with lines long enough to wrap.